A basket of orders can be set up and sent by hand, but a trading system cannot use one as the action of its alert. Its actions trade only one symbol at a time, so a strategy that should move several currency pairs together at once cannot be automated or backtested. When an alert's condition is met, it should be possible to fire a saved basket instead. That opens a market order at the basket's amount for every symbol on its buy side and every symbol on its sell side, both in live trading and in backtests.

A basket is a named amount with a list of symbols to buy and a list to sell. Today it is sent from the basket window, ucBasketOrders, which is a WPF control. A trading system's alert carries a TradingAction, and as far as I can tell every existing action trades a single order, probably on the chart's symbol. Nothing connects an alert to a basket. So I need a new action type that holds a BasketOrder and, when it fires, places one market order per symbol through the broker the system was started with.

I don't want the action to reach into the basket window or into Core's code for saving and loading baskets. The window can't run inside a trading system's loop. Neither it nor that Core code can be loaded under Mono, where the tests run. Going through the system's own broker interface means the same code works live and on the SimulatedBroker that BackTestViewModel uses. The action keeps its own copy of the basket. I still need to check how trading systems are saved, so that an alert with this action round-trips.

The main edge case is that the basket's symbols are not the chart's symbol. The broker needs a price for each one before it can fill, so in a backtest every symbol must have its tick before the bar that triggers the alert is added. Each order's side comes from the list the symbol is in: buys fill at the ask and sells at the bid. The size of every order is the basket's Amount, not anything taken from the chart. An empty side simply places nothing. I expect the orders to follow the basket's own order, buys first and then sells.

The test builds a basket that buys EUR/USD and GBP/USD and sells AUD/USD at 0.3. It gives the system an alert whose script, CLOSE > 1, is true on the first bar. It runs the system on a SimulatedBroker with pip and lot sizes for all three symbols. It feeds a tick for each symbol, adds one bar, stops the system, and compares the opened orders as text. The expected result is two buys at the asks, 1.1002 and 1.3003, and one sell at the bid, 0.7, each of size 0.3. That pins down side, size, symbol and fill price, and that symbols other than the chart's are traded.